Uploads fail with a signature mismatch when the destination file name contains characters that a URL escapes, such as spaces or non-ASCII letters. Plain names work. The path that gets signed must match the path actually sent, so that any valid file name uploads.

Right now the canonical request uses "/" + destFileName verbatim, even though the comment says it must equal the path in the request URL. The request URL is probably built through a Uri or WebRequest, which percent-escapes such characters and may normalize dot segments. So for a name like "my file.txt", the signed path and the sent path differ, and the server rejects the signature. I don't want to hand-encode with something like Uri.EscapeDataString. That would escape '/' in nested names and could still drift from what the framework does. Instead I build a Uri from the same host and name and take its AbsolutePath, so both sides go through the same escaping. I still need to confirm the request URL is built from the same pieces.

While I'm here, the request stream is opened and closed by hand. If Write throws, Close never runs. I'll wrap it in a using block so the stream is always disposed. A test should sign and send uploads whose names contain a space, a non-ASCII character and a subfolder, and check that the signed path equals the path on the sent request.